Packed 8-bit buffers are moved into and out of IplImages, which have padded rows, by the same row-by-row copy loop written out by hand in several places. The offset arithmetic is easy to get wrong, for example the Width × 3 stride for BGR. The copying should be done one shared way, so each call site stays short and uses the same stride logic.

Each call site does the same thing. It loops over the image height and calls Marshal.Copy for one row at a time. It steps through the packed array by Width × channels bytes and through the image by WidthStep, so the image's row padding never ends up in the buffer. Some copies go in (the BGR input, the template, processImg) and some go out (the gray buffer, Result). Each one hard-codes the channel count, 1 or 3, and all but the bright copy take their width from m_ImageSize, m_TempleSize or ResizeImageSize rather than from the image.

I'll add two static helpers on BitmapHandler.Handler, CopyRowsIn and CopyRowsOut. They read Width, Height, NChannels and WidthStep from the IplImage itself, so the stride always matches the image. I'm using 64-bit pointer math because the offsets can be large. The helpers assume 8-bit depth and a buffer of at least Width × NChannels × Height bytes. They don't check the size, so a short buffer will throw from Marshal.Copy.

I still need to confirm that each image's own size matches the size the old loop used at that call site. Tests should cover a round trip on an image whose row width is not a multiple of four, so WidthStep pads it, in both 1-channel and 3-channel form.